Saving the setup screen can move invoice and delivery-note counters backwards. If another station bills while setup is open, Guardar writes back the number the form loaded and overwrites the newer one, so the next documents can reuse numbers. Also, a stray letter typed into a numeric field such as the tax rate makes the program fail. Saving should only change the counters the user edited, and a bad number should never end the program.

The setup form probably reads every correlative when it opens and, on tlsave, writes each one back from its text box whether or not the user touched it. That is the cause of the backwards jump. Another station can raise the 'a' counter while the form sits in edit mode. Saving then puts back the stale value. I will make the save compare each field with the value it loaded and write only the ones the user changed. I prefer that to a second read of the table just before saving, because a reread still overwrites with whatever the form holds. The numeric fields are probably converted with a direct cast, which throws on input like "1x6". I want that parsed in a tolerant way so one bad field neither stops the program nor blocks saving the other fields.

The test opens setup and then raises the 'a' counter by 9 behind the form's back. It clicks tlmodif, sets TxtNotadeentrega to the loaded delivery number plus 5, and types "1x6" into txtiva1. After tlsave it must find 'a' still at the raised value and 'd' at the new one. Reaching that assertion at all shows the letter did not end the run. The test is not wrapped in ConRespuestas, so the save probably must not raise a modal prompt here. I still need to check how the form reports the bad value.

The test changes shared data, so cleanup matters. A Finally block restores both counters and the tax rate, using Str so the decimal point does not depend on the es-VE culture. It then calls CargarSetupValues so later tests see the original configuration.